On the mail notification info page, the "go to vacancy calendar" button fails to open a usable calendar. Users who arrive from a notification mail should land on the hotel's vacancy calendar, starting from today's date. Right now that path fails. It should work, and a test should cover it.

The click handler btnCalendar_Click does nothing but Server.Transfer to Calendar/Rsvlist.aspx. The calendar page probably reads a first-display date from session under SS_RSV_CAL_FIRST_DATE, and on this path nothing has set it, so the calendar breaks or shows no useful range. I will put that session value in just before the transfer. It is built from DateTime.Now shifted by SystemSetup().OZDate hours and formatted as yyyy/MM/dd, which is probably the same business-day cutoff that other entry points use. Setting it here, and not making Rsvlist tolerate a missing key, keeps the calendar's contract unchanged. I should still check that the format matches what Rsvlist parses.

The web test already visits MailInfo.aspx with FID, PID and CID. I will add a check that posts btnCalendar to the page's own action and asserts that the response contains "ホテル新宿</span>の空室カレンダー". I will not reassign body, so the later mail-registration steps still start from the info page's form.